The battle code keeps each team monster's attack in a field named `foolInstance` on `PlayerMonsterInstance`. The name says nothing about what the field holds, which is the monster's attack stats. The field should get a name that reads as what it is, everywhere it is used.

On `PlayerMonsterInstance`, `foolInstance` is a `PlayerMonsterStats` that holds `_TEMP_PHYS_ATK`, the stored copy of the attack, and `BASE_PHYS_ATK`, the value in use that skill multipliers write into. The name is unclear and makes every reader stop and check it. I'm renaming the field to `stats`, which matches its type. Behaviour stays the same: the `atk` getter, the initialisation from `card.totalAtk`, and the reset of `BASE_PHYS_ATK` from `_TEMP_PHYS_ATK` before each attack all keep their logic.

Because it is a public field, every access site has to change along with it. That covers `Labyrinth` (the `p_inits` setup and `PlayerAttack`), `SkillInstance`'s multiplier loops, `PassiveSkill2.FullAttackOf`, `IncreaseConstantAttackByTypeAndAttackOnRace`, `ChangeHPTo1AndDamage`, `ActiveSkillInfoBox`, and the class summary comment. The test helpers also need it, including `ActiveSkillTests.Attack`, which copies `_TEMP_PHYS_ATK` into `BASE_PHYS_ATK` before running the attack event, and the attack-up and status tests. After that I'll search the project for any remaining `foolInstance` references, scene or serialized data included. No new test is needed, because the existing attack-multiplier tests already fix the values, and they should still pass unchanged.